The trailer document code in the webclient no longer builds against the current transaction factory. Opening a transaction for the tenant has to compile again and behave as before, so the webclient can build and tenant trailer data can still be loaded and updated.

The trailer documents service reads the current tenant, then opens a tenant-scoped transaction with `_transactionFactory.CreateTransaction<TNT.Tenant>()` and reloads the tenant inside it. The factory's `CreateTransaction<T>` now takes a `ReferenceResolving` argument; the in-memory fake in the new tenant tests implements it that way. The parameterless call therefore no longer matches. Other callers, such as the generic controller services, pass a `p.ReferenceResolving` taken from their get parameters. This service has no such parameter object, and it only reloads the tenant in the transaction, so I pass `null`. I expect `null` to mean the factory's default resolving, as the old call had, but I still need to check how the factory treats `null`.

The `MelvoRa.Msx.Frontend.Serializing.Validation` import is probably unused or no longer resolves after the namespace moves, so I drop it. I still need to check that nothing else in the file needs it. Other callers of `CreateTransaction<T>`, such as the controller services, already pass the argument and need no update.